Finding a certificate in a store with a blob-based search criterion does not work today. The native API expects a pointer to the search data, but the blob is handed over by value, so lookups fail or return the wrong result. Callers need these searches to work without changing how they call the method.

Today CertFindCertificateInStore is a direct DllImport into crypt32.dll. Its pvFindPara parameter is a CRYPTOAPI_BLOB taken by value, even though the comment says it is a pointer to the search criteria. The native function reads pvFindPara as a pointer, so the marshaled struct contents end up where an address is expected. That is probably why blob-based find types fail. The fix is to pass the blob by reference so the marshaler hands over its address.

I could just change the public extern to take ref CRYPTOAPI_BLOB, but that changes the signature for every caller, who would then need ref and an assignable local. Instead I keep the public method with the same by-value parameter and make it a managed wrapper. It forwards to a private extern that uses EntryPoint = "CertFindCertificateInStore", keeps SetLastError and CharSet as before, and takes the blob by ref. The wrapper's copy is a local, so passing it by ref is fine, and the caller's struct is untouched. SetLastError still holds because the call goes straight through. A test should look up a certificate that is known to be in a store, using a hash blob, and check that it returns a non-zero context.